The using directives at the top of this file have piled up. Many are duplicated, and several point at namespaces the file no longer uses, including Search, Authentication, Authorization, Core.Utils and Sdk.Module. They should be pruned to what the code actually needs, so the dependencies are honest and the namespaces can later be retired without touching this file.

The file's import block currently pulls in RaltaDor.IceNet.Web.Search twice and RaltaDor.IceNet.Core.Search twice. It also imports Core.Authentication, Core.Authorization, Core.Utils, Sdk.Module and Sdk.Search. The same pattern runs through the sibling UI files in this domain, which look like they were copied from one template. Nothing in this file appears to reference those namespaces, so they only add noise and a false dependency on the search and auth assemblies.

I'm deleting the dead imports rather than reorganizing or sorting the whole block. That keeps the edit small, and it matches what I'm doing in the related files. The duplicate RaltaDor.IceNet.Core.Model stays for now; it is harmless. The real risk is a type that resolves only through one of the dropped namespaces, such as an extension method or an enum like AdminAction. Another file is moving off AdminAction to AuthorizationLevel for this reason. The check here is that the project still compiles cleanly with no new ambiguous or unresolved names, and that no behaviour changes.